The service's password decryption call and the certificate path setup are fragile. The decrypt call should start from a known zero pointer that the native routine can see, and the certificate file path should be built correctly even when the executable's directory ends with a separator.

Right now the password is decrypted by calling NativeMethods.Sett_Dec with the result pointer passed as out. The local password is set to IntPtr.Zero first, but with out the callee is not given that initial value in managed terms. If the native routine probably reads the slot, or only writes it on success, the value it sees is not tied to that zero. Passing it by ref carries the zero in, so the later check for password != IntPtr.Zero reliably reflects what the native side did. The P/Invoke declaration in NativeMethods has to change from out to ref as well, and any other callers of Sett_Dec still need a look. After a successful call the code still reads the string with PtrToStringUni and frees it with Sett_FreeMem.

The .pfx path is built by joining basePath, a backslash and the file name, which gives a doubled separator when basePath already ends in one, for example at a drive root. Path.Combine handles that case. A test should check that the combined path points to SelfSignedCertificate.pfx in the executable's folder, and that a failed decrypt leaves retVal null.